The form's label-drawing call is being reworked so that its sizing parameter has a name that says it is a pixel size, not a font choice. The lettering code still passes the old `font:` named argument, so it no longer builds against the new signature. It needs to build again and draw labels exactly as before.

Two places in FormLetters draw text through `f.Label` when `f.HdFonts` is set, and both pass the named argument `font: 0`. The first uses the bool result to return early. The second ignores the result and falls back to `Blend` with the rasterised glyphs when there are no HD fonts. Since the parameter is now called `px`, every `font:` argument fails to compile. I only need to rename the argument at both sites and keep the value 0. I'm keeping the named form rather than switching to a positional 0, because a bare 0 next to `hot` and the ink byte would be unreadable. Keeping an old-named overload would just drag the misleading name along.

I need to check that 0 means the same thing under the new name as it did before, probably "size from the box". If it does, behaviour is unchanged. Other callers of `Label` elsewhere probably need the same rename, so a search for `font:` is worthwhile. A test should render a label with HD fonts both present and absent and compare the output to today's.